The host shell that tests and scripts use to drive the game has four gaps. A command that throws an exception in the game code brings down the whole shell session. Real Unity would log the exception and carry on with the next frames.

Three problems affect paths and screen dumps:
- When several shown children share a name, such as list rows or tabs, only the first can be addressed, so a test cannot click the second row.
- The screen dump lists widgets that are fully transparent.
- The screen dump shows textured images without any name.

The shell should behave like the engine, and it should be able to reach and describe these elements.

The command entry point in HostShell splits the input. It switches on the first word, and most cases break out of the switch and fall through to EngineLoop.RunFrames(framesPerCommand) before returning the empty `result`. Nothing catches exceptions there. If a click handler or window open throws, the exception escapes the shell, unlike Unity, where it is logged and the frames keep going.

I'll move the switch into a separate method that returns null for "the command ran, advance frames" and a string for text to print. The caller wraps that call in a try/catch, sends any exception to Debug.LogException, and treats it like a null result, so the frames still run. Nothing else seems to set `result`, so the `frames` case now returns "" directly, which keeps it from also running the fixed frame count.

I could catch inside each case or add a separate flag, but a single null sentinel keeps the switch unchanged.

For paths, Child gets a "name[i]" suffix that picks the i-th active child with that name, counting from 0. If the index can't be parsed, the name is matched literally as before, and an index out of range gives null. I check `at > 0` so that a name beginning with "[" is matched literally.

In Describe I skip children whose UIWidget has alpha exactly 0. NGUI probably hides things by fading them, and a dump that lists invisible widgets would mislead tests. One consequence is that the whole subtree under a faded widget is dropped, which matches what a player sees. A UITexture that has no label or sprite now prints its mainTexture name in angle brackets.

Tests should pin down three things:
- Clicking "BattleOverWin/m_grid_list/BattleOverItem[0]" reaches the first row. The new battle tests do this.
- A throwing command still advances frames and returns "".
- The `frames n` command runs exactly n frames.

Faded widgets and texture names also need checking in the dumps that the profile tests assert on.